In SlideRenderer.DrawBlockText, the incoming string parameter is called `text2`, which says nothing about what it holds. It is the unformatted block text, and a local `text` holds the cleaned version. The parameter should have a name that makes the raw-versus-formatted split obvious to readers. Behaviour must not change.

DrawBlockText takes a string `text2`, splits it on "\n", strips a leading "> " from each line, and joins the result into the local `text`. That local is then used for the font-fitting and drawing that follow. The name `text2` hides how the two strings relate. It reads like a leftover duplicate rather than the raw input that `text` is built from. Renaming it to `rawText` states that relationship directly. I prefer this to renaming the local, because `text` is probably referenced several times further down the method, and touching only the parameter keeps the edit small. The same kind of naming cleanup is happening in a few other helpers at the same time.

The parameter is positional, so callers that pass arguments by position are unaffected. Callers that use the named argument `text2:` would break, so I still need to search the project for that. No logic changes: the split, the "> " prefix check, and the join stay exactly as they are. An existing rendering test for quoted lines should keep passing without modification. If none exists, a small test could pin down that a "> " prefix is stripped per line.